Several page-load handlers in the main navigation view model have cryptic abbreviated names: HVModel_load, KTModel_load, PLModel_load, DSModel_load, WMModel_load and QTJLModel_load. Nearby handlers such as SearchMemberVM_load, InventoryVM_load and ZhuanTaiVM_load are instead named after the view model they initialise. The odd names make it hard to tell which handler belongs to which page (home, stand/看台, sparring/陪练, timed billing, takeaway orders, table records). Rename these handlers so each is spelled out after the view model it loads. Navigation must behave exactly as it does now.

The navigation dictionary dicNav maps each page key to a tuple of view model, load action and XAML path. Most entries follow a readable pattern where the handler is named after the view-model field: SearchMemberVM_load for _searchMemberVm, InventoryVM_load for _inventoryVm, ZhuanTaiVM_load for _zhuanTaiVm. Six entries break from it. H001001 uses HVModel_load, H001011 uses KTModel_load, H001012 uses PLModel_load, H001013 uses DSModel_load, H001015 uses WMModel_load and H001018 uses QTJLModel_load. Those initials only make sense if you already know the pinyin behind them. Someone reading the registration block has to jump to each method to confirm that, say, PLModel_load really calls _peiLianVM.InitializeData.

My fix is a pure rename. Each handler takes its name from the field it drives: HomeVM_load for _homeVModel, KanTaiVM_load for _kanTaiVM, PeiLianVM_load for _peiLianVM, DingShiVM_load for _dingShiVM, WaiMaiVM_load for _waiMaiVM and QiuTaiJiLuVM_load for _qiuTaiJiLuVM. The method bodies stay exactly as they are. The XML doc comments stay too, since they already describe the pages in Chinese. I use the "_load" suffix because that is what the neighbouring "...VM_load" handlers use, so the six renamed ones join an existing convention rather than starting a new one.

I considered going further and unifying every handler on a single suffix. Some existing handlers end in "_Loaded" (SanVModel_Loaded, JieSuanVM_Loaded, WaveClockVM_Loaded, MarginCustVM_Loaded, NotifiVM_Loaded). That would widen the change for little gain. The problem I'm fixing is names that can't be read at all, not the mix of suffixes, so I leave those handlers alone. I also considered inlining the bodies as lambdas in the dictionary. That would drop the per-page doc comments, and it would make QiuTaiJiLuVM_load's parameter-count logic harder to read in place, so I keep named methods.

All six methods are private. The only references I expect are the dicNav.Add calls in this same constructor, so each call site must switch to its new name at the same time. I still need to search the project for any other use of the old names, such as a string-based lookup, a reflection call or a comment that names them, before I treat the rename as complete. The compiler will flag any direct reference I miss. It won't catch a name used inside a string.

The behaviour of each handler is untouched:
- HomeVM_load still calls _homeVModel.LoadData(NavAllCmd).
- DingShiVM_load still calls _dingShiVM.InitializeWin(CurrentModel, NavBackCmd, para).
- KanTaiVM_load, PeiLianVM_load and WaiMaiVM_load still call InitializeData(CurrentModel, NavBackCmd) on their view models.
- QiuTaiJiLuVM_load keeps its rule of taking the table and order list from the parameters only when exactly five entries are passed.

The dictionary keys, view models and XAML paths for all six entries stay the same. The comment noting that NavAll ignores unregistered keys still holds, because no key is added or removed.

For verification, the project should build cleanly, and a check of dicNav should show each of the six keys still paired with the same view model and page path, with the load action pointing at the renamed method. A quick manual pass through navigation is worth doing: home, stand, sparring, timed billing, takeaway orders and table records, confirming each page loads as before. Timed billing matters most because it forwards para, and so does the table-record page because of its five-parameter branch.